In the carton type settings, the carton tare weight ("箱皮重") cannot be left blank. When a row is added or edited with an empty weight, the save fails because an empty value cannot be turned into a number. Users should be able to leave the weight empty. A blank weight should be stored as zero on both insert and update. The other fields should save as before, and the change log should still record the weight change.

The model's CodeCtnSet6 is becoming a nullable decimal, so the incoming JSON can carry an empty weight instead of failing or forcing a value. That changes what this page sees. Calling ToString() on a nullable decimal with no value gives an empty string, not "null". In the insert path, InsertEntity.CTNWEIGHT is guarded by a check for "null", which no longer matches. An empty weight would fall through to decimal.Parse(""), which throws. In the update path, ctnweight already becomes "" when the value is missing. If the stored CTNWEIGHT differs, the SET clause calls decimal.Parse(ctnweight) on that empty string and throws as well.

My fix is to treat an empty string as "0" right before each parse. In the insert path I replace the "null" comparison with an empty-string comparison. In the update path I keep the existing ctnweight computation, including its "null" check, and only default the parsed value to zero. The log entry still shows the raw new value, so it records "" instead of 0. That seems acceptable for an audit of what the user entered. I could change the entity or database column to allow nulls instead, but for now zero matches the insert default.

Tests should cover several cases. Inserting a row with no weight should store 0. Updating a row that had a weight to an empty weight should write CTNWEIGHT = '0' without an exception. A normal numeric weight should still parse and save unchanged. Non-numeric text will still throw, so that case probably needs a separate look.